The driver turns the memory sharing byte (byte 10 of the system settings file) into the wrong PLU counts. A value of 0 currently gives zero PLU slots, so ReadPluConfig returns an empty list even though the register holds PLUs. The four values should map to 200, 500, 800 and 1000 entries, so that PLU reads return what the register actually holds.

MemorySharingValueToPluCount maps the memory sharing byte as 0 → 0, 1 → 200, 2 → 500 and 3 → 1000, and throws ArgumentOutOfRangeException for anything else. ReadPluConfig sizes its read from that count, so a register set to mode 0 yields no slots and an empty PLU list. Modes 1 and 2 under-read by one step, while mode 3 already gives 1000. The correct table is 0 → 200, 1 → 500, 2 → 800, 3 → 1000. I am fixing the mapping in this one helper rather than special-casing 0 in ReadPluConfig, because the off-by-one affects three of the four values, not just zero.

Range checking does not change: only 0 to 3 are accepted, so the comment in ReadPluConfig loses its "0 yields 0 slots" sentence and keeps the exception note. The comment near the code that maps the same byte to the PLU_ enum also needs the new counts. The enum mapping itself stays as it is. The shared MemorySharing enum documentation should describe the same four counts. Other drivers probably carry a similar helper and still need a look. A test should feed each byte value 0 to 3 and check for exactly 200, 500, 800 and 1000. It should also confirm that 4 and a negative value still throw, and that mode 0 no longer produces an empty PLU list.